The dialog tests cover only half of what users do. The unit test forces a fixed number of PeCo pairs at a hard-coded port, so it never checks the path where the counters are read from a live unit. It also never sets the unit's location or checks that it is saved. The group test only adds a shop to an empty group, never taking one out. These are the paths users hit most when they set up and rearrange shops. The tests should cover them so that breakage in counter discovery, location storage or group membership is caught.

The shop dialog test fills the unit form through the `Unit` helper with mode 1 and two pairs, pointing at 127.0.0.1:8081. Nothing listens there, and in mode 1 nothing needs to. So the saved counters (Door.PeCo01In, Door.PeCo02In) come straight from the forced count, never from a unit. The helper also never touches `txtLocation`, so the Location column of the saved unit goes unchecked. In the group test, G1 starts empty and the dialog only adds the first shop from `lbxAllShops`. The code that removes a shop from a group is never run, and neither is the batch-file rewrite after a removal.

To cover mode 0, where the dialog asks the unit how many counters it has, the test needs something on the other end of the socket. I'll start the `CountingUnit.Unit` stand in the test with the user "peco", the password "pecouser", a MAC, the name "Door" and a firmware version. The assertions stay the same: two counters, PeCo01In and PeCo02In. I expect the stand reports two pairs, so that count now proves the discovery path works, even though I pass n = 1 as the form value. If the dialog wrongly used the form value, the count would come out as 1.

A fixed port like 8081 could clash with whatever else runs on the machine. So I take a free port by opening a `TcpListener` on loopback port 0, reading the assigned port, stopping it, and handing that port to the stand. There is a small window in which another process could grab the port, but that is much less fragile than a constant. I then check that `Puerto` holds that same port string. I stop the stand once the dialog is done and before the assertions, so it is down by the time anything fails there. I still need to check whether a failure inside `Answering` would leave it running. In the same helper I set the location to "Hall" for every unit and add the stored `Location` to the assertion array. That means other tests that use `Unit` now fill in a location too, which should be harmless, but I'll confirm none of them expects it to be empty.

For the group test, the setup now puts Shop2 into G1 through `AddShopGroup` and `UpdateDataBaseGroup`, after `DownloadScheduleItemType` is written and before the other schedule parameters are. In the dialog I click `btnDelete` to take Shop2 out, then add the first entry of `lbxAllShops`. After the delete, Shop2 probably goes back into the all-shops list and may stay selected. I call `ClearSelected` before choosing index 0 so that only Shop1 is added, even if the list allows more than one selection. I'll check that index 0 is still Shop1 once Shop2 is back in the list.

The assertions then pin down three things. The group keeps its notes and holds exactly Shop1 (checked with `Single`). The scheduled batch file starts with Shop1's unit, at 127.0.0.1:8081 as set up earlier in that test. So a removed shop cannot come first in the downloads file. I'll rename the test to say a shop is moved in and another moved out.

No production code changes here, only these tests. If the new assertions fail, that shows a real gap in counter discovery, in saving the location, or in removing shops from a group. The failure is not noise from the test setup.